Checking certain Hebrew words crashes with an index-out-of-range error when the first vowel mark sits at the very end of the word, so nothing follows it. This happens where the second vowel is segol, holam or tsere and the first is patah, and where the second is qamats and the first is segol. Such words should be evaluated normally instead of aborting the whole run.

In the nikkud comparison, two rules read wordWithoutDercham[firstNikkudIndex + 1] without first checking that the word extends that far. One is the patah rule under the segol/holam/tsere branch; the other is the qamats-after-segol rule. The neighbouring segol rule already guards the same access with wordWithoutDercham.Length <= firstNikkudIndex + 1. When the first vowel is the word's last character, the two unguarded rules index past the end. I'll add the same kind of bounds check to both, but the two guards go different ways. The patah rule needs a throaty letter after the vowel, so a missing next letter means the rule fails and I short-circuit with Length > firstNikkudIndex + 1. The qamats rule needs the next letter to be non-throaty, so I treat a missing letter like a non-throaty one, matching the segol rule.

The firstNikkudIndex - 1 reads I leave alone. A vowel mark follows a letter, so that index is probably always valid, but it's worth a quick look. Tests should cover both rules with the first vowel as the final character: patah should not match, and segol before qamats should match when the preceding letter isn't throaty. The existing mid-word cases should still give the same results.